Using Master Yi's ultimate right after a charged B attack goes wrong: B's own slow-motion clashes with the ultimate's. Pressing U in that window should work without errors, slow time to 0.1 as usual, and return time to normal speed afterwards.

A charged B seems to start its own time slow, since it also plays the "[sound] ultimate" cue. Pressing U while that slow is still running starts a second slow on the same global Time.timeScale. The two effects probably interfere. One may end and reset the scale while the other still expects it, or the second start may collide with the first and throw. The player then gets an exception or is left at the wrong speed. I would rather have the newer slow take over cleanly, cancelling or replacing B's, than block U during B's slow. Players expect the ultimate to fire whenever it is ready.

The edge case that matters is the handover. Time has to sit at the ultimate's 0.1 while it lasts. When the last active slow finishes, it has to come back to exactly 1, and the end of the earlier B slow must not cut the ultimate's slow short. Other places that touch Time.timeScale probably need a look too, so that nothing restores the scale behind the ultimate's back.

The test charges B by holding and releasing, then checks that B played the ultimate sound. It then presses U and asserts there is no "Exception" in the output, that the ultimate sound plays, and that timeScale is 0.1 to three places. After waiting 1 it asserts timeScale is 1 again.